In the garage, a player whose score exactly equals a car's price gets no buy button. With 4000 points, the second car stays locked and unpurchasable. Having the listed price should be enough to buy it. This should hold for the 10000-point car too, so players aren't told a price and then refused at that amount.

In Update, for slots 1 and 2 the buy button and lock appear only when the car isn't owned (C2 or C3 isn't 1) and Score is strictly greater than 4000 or 10000. A comment in slot 1 even notes that exactly 4000 keeps the car locked. Buy() does no score check of its own and relies on Update having shown the button. So the fix belongs in these comparisons, not in Buy. Changing each test from greater-than to greater-or-equal covers both priced slots. I drop the old comment and change the Buy doc from "above the price" to "at least the price". Its example, 4500 on slot 1 leaving 500, still holds.

At exactly the price, Buy should leave a score of 0, which is fine. The garage rule test should pin the new boundary. At 3999 there is no buy button, and clicking Buy reports none on screen and leaves the score unchanged. After setting the score to 4000 and waiting a frame, both buy and Lock are active.